The Opayo log file downloaded from the admin settings only records session key calls, so charge traffic with the gateway can't be diagnosed. Request and response bodies of gateway calls should appear in the log, with the card identifier masked so it never lands on disk.

Today the test for the log download calls only SessionKeyAsync and then checks that the file served by GetLogFile is text/plain and contains a "SessionKey customer=" line. That is all the log gives an admin: no POST to the gateway, and no body of a request or response. When a charge fails, there is nothing to work from. I want the HTTP exchange with Opayo written to the same log, tagged with the direction and the method, so the lines read like "Opayo -> POST". The bodies include the card identifier, so it has to be masked before the line is written rather than left out of the whole body. Dropping the bodies would take away the detail that makes the log worth having.

The logging code for the gateway client still needs a look to see where the masking fits best. It probably belongs on the request path, where the body is serialised, and it must also cover a response that echoes the identifier back. The test should run ChargeAsync after the session key call. It should then check that the log contains the "Opayo -> POST" marker and does not contain charge.CardIdentifier anywhere. The existing checks on ClearLogFile and the redirect after clearing stay as they are.